When queued macros run at the end of a parameter-sync batch, a macro that changes the model can cause new macros or new failures to be queued while the batch is still being processed. Today this can throw, or mix the two batches together, and if anything goes wrong midway the queued state is left behind for the next batch. A failure to write a macro's temporary id file also stops the remaining macros instead of being reported. Each batch should run and report only its own macros and failures. Problems with a single macro, including its id file, should appear in the usual failure message.

Right now the batch-finishing code sets ChangedParameterSyncKey to null so that later changes start a new batch. It then walks _cachedMacros directly. For each entry it builds a temp file name from the prefix, the key and the extension, writes two lines of element ids (added, then modified) and calls macro.Execute() inside a try. A failure is recorded by adding a group to _changedRules. After the loop it clears _cachedMacros, shows a suppressible message box for each entry in _changedRules, and clears _changedRules at the very end.

The trouble is that both dictionaries are live fields while foreign code runs. macro.Execute() can change the document. The message boxes can also let other work run. Either can lead back into the updater, which adds to _cachedMacros or _changedRules. Adding to a Dictionary while it is being enumerated throws, so the loop breaks. Even without an exception, anything added during the run gets cleared or reported as part of the current batch. And because the clears happen only after the work, an exception that escapes leaves stale entries that the next batch picks up again. Resetting the sync key already expects the updater to be re-entered, but the collections are not protected the same way.

My plan is to copy both dictionaries into locals at the start, clear the fields at once, and do all the work on the locals. Anything queued by a running macro then lands in fresh fields for the next batch. I considered looping over a ToList() copy and clearing at the end, but that still clears entries added during the run and still reports failures that belong to the next batch. Taking both collections out up front is simpler and correct. Failures recorded during the loop go into the local copy, and the message boxes read from it. The later Clear calls on the locals do no harm, and I'll reword the final comment to match.

I'll also move the temp file name and File.WriteAllText inside the try. A key that makes an invalid path, or a write that fails, should be reported like any other macro failure. It should not abort the loop and skip the remaining macros. That error then shows up under the MacroFailed text together with that macro's added and modified ids.

A test should run a macro that triggers a new cached macro and a new rule failure during Execute(). It should check that nothing throws, that the current batch reports only its own failures, and that the new entries are still in the fields afterwards. A second case should force the id file write to fail for one macro. It should check that the message lists that macro's ids and that the other macros still run.